From the preseason screen, clicking the training camp tab opens the camp view, but the preseason overview stays open underneath it, so both show at once. Opening the camp tab should close the overview and leave only the training camp view visible.

In PreseasonGUI, SwitchToTrainingCamp sets TrainingCampGUIProcessor's last state to ShowTrainingCamp and then switches menus. Nothing leaves the overview state that PreseasonPreparationProcessor is holding, so PreseasonOverView(Clone) probably stays under SeasonPrepCanvas. SwitchToTickets has the same gap. My fix is to call StateControl.Switch on PreseasonPreparationProcessor with null at the top of both handlers, before the existing setup. Then the overview's state exits cleanly, which I expect tears its view down. Hiding the overview's GameObject from the GUI would leave the state machine out of step with the screen.

The test uses the new-game walk minus its last two steps, which puts it on the preseason screen. It shows SeasonPrepCanvas, clicks trainingCampButton/ThisButton, waits 40, and shows the canvas again. It asserts that PreseasonOverView(Clone) appears in the first dump and not in the last. This test covers only the camp path. The tickets path still needs a check by hand.